Theme refresh and unlock fail badly when the disk won't cooperate. They cope with being offline, but if the theme picture or the saved list can't be written, because the folder is read-only, locked or full, the error escapes and the refresh or unlock breaks. The picture's file name is also worked out from the image address in a way that can throw. A failed write should leave the user with the theme on for this run and the remembered list intact.

Today the refresh path and the unlock path in `Themes` each catch only `HttpRequestException`, `TaskCanceledException` and `JsonException`, which covers being offline or a garbled response. Both also reach local writes. `FetchImagesAsync` keeps pictures on disk, and `Select` probably ends in `Save`, which creates `Settings.AppDataDir` and writes `FilePath` with no guard at all. So an `IOException` or `UnauthorizedAccessException` from a locked file, a full disk or a folder with no write access goes straight to the caller.

I'm handling this at two levels. `Save` gets its own try around the directory creation and the write. A failed save then only means the choice isn't remembered. The theme is still on for this run, and the server still holds the unlocked list, so nothing is lost. I'm not catching every exception, so real bugs still show. The outer catches in refresh and unlock also take `IOException` and `UnauthorizedAccessException`, mainly for the picture download. Refresh keeps the remembered list as before, and unlock reports `Result.Offline`. That reuses the existing outcome and doesn't add a new one.

`ImageFile` builds a `new Uri(theme.Image)`, which throws on a relative or malformed address. I'm replacing that with cutting at the first '?' and taking the extension, so a query string doesn't leak into the name. An address with a fragment would still carry it, and that is probably worth a look. Tests should cover four things: `Save` against a read-only folder doesn't throw, unlock with an unwritable picture folder returns `Offline`, refresh leaves the list untouched in that case, and an image address with a query gives a file named by theme id with a .jpg or .png extension.